The dash attack's aim assist can lock onto a target that sits well off to the side of where the player aimed, just because it is nearer the mouse. A target outside the aim-assist angle should be ignored, whatever its distance to the aim point, so the dash goes where the player pointed.

In DashAttackState, the loop over nearby colliders replaces targetObject with any enemy whose distance to the mouse position is smaller than the current target's. It already computes angleBetweenMouseAndEnemy and has maxAimAssistAngle, but in this comparison only distance counts. So a hittable far off the aim direction, yet close to the click point, can take the dash. The smallest fix is to require the angle to be under maxAimAssistAngle as well as the distance to be shorter. That leaves the nearest-to-mouse ranking alone for targets inside the cone. Whether the initial targetObject is itself chosen with the angle check still needs a look.

In the player tests, I place one HitSwitch straight ahead at z 7 and another off to the side at (3.5, 0, 3), then click at z 3, which is nearer the side switch. The test should assert that the player dashes and that DashTargetObject is the straight-ahead switch.